Billing gives wrong figures in three places. When a payment or write-off changes a month's totals, every later month is reopened with that month's closing balance, so the second and later months after it start from the wrong amount. A tariff rate period whose end date is a given day stops applying once that day's midnight has passed, so the final day is only half covered. A device profile with no agreed rate is priced at today's tariff rate for any date instead of the rate in force on that date. All three should be corrected, and the tests should cover them.

Today, when BillUserItog.UpdateSum touches a month, it walks the later months in order and sets each one's SumBegin to item.SumEnd, the closing balance of the month that was edited. It then rebuilds each later month's SumEnd from its own totals. With one later month this is correct, which is why the existing ledger test passes. With two or more it is wrong. The second later month should open with the first later month's close, but it gets the edited month's close, so the chain breaks. The fix is to feed each month from its predecessor in the sorted list. The first later month still takes item.SumEnd, and each later one takes itog_list_after[i - 1].SumEnd, which was just recomputed in the same loop. That ordering is the reason to keep the single pass rather than recompute everything from scratch.

To pin this down, the ledger test needs a third month. I'll add a 350 season write-off in May after the April one. Then May has to open at 400 (April's close) and close at 50. After the extra March payment of 100 it has to open at 500 and close at 150. The old code would have opened May with March's close instead. The plan figures should stay as they are across the later call to UpdateSumPlan, and only March's plan should change.

BillProfit.GetRateByDate filters with date <= r.Dat2. Dat2 is stored as a day, so any time after midnight on the last day falls outside the period and the lookup returns 0 or an earlier rate. Comparing date.Date against Dat2 treats the end day as whole. I'll leave Dat1 compared with the full date, since a start at midnight already covers the whole first day. The test should pass a time of 15:00 on 2020-06-30 and still expect 100. The old assertion used midnight, which hid the problem.

BillUserProfit.GetRateByDate ignores its date. With no ProfitRate it returns Profit.CurrentRate, so historical pricing changes as the tariff changes. It should delegate to Profit.GetRateByDate(date), which already handles periods and overlaps. The agreed-rate branch stays first, and the 0 fallback when there is no profit stays too. Its summary comment, which currently says the date is unused, needs rewording. In the test, the plain profile on 2020-03-01 should now give 100, the tariff's rate then, instead of 200. The fixed-rate profile stays at 999.

Callers of BillUserProfit.GetRateByDate that relied on the current-rate behaviour probably exist in the billing runs. They still need a look, since past-dated charges may now come out differently, and that is the intended result.